Collection card prefabs can be reused in scenes where the home scene or the team battle deck builder is not loaded. Tapping or long-pressing such a card then throws a null reference error, because the handlers assume those singletons always exist. The card should simply ignore the click or long click when the relevant view is absent, instead of throwing.

In CollectionCardHandlerPrefab, the click handler for a team battle card calls TeamBattleDeckBuilderView.Instance.OnClickOnCard without checking whether the instance exists. OnLongClick and DuringLongClick both start by reading HomeScene.Instance.CollectionView.DeckbuilderUI.IsEditingDeck(). When the prefab lives in a context where either singleton is null, these accesses throw. The root cause is that these static instances are probably only set while their scene or view is active, but the card handler doesn't account for that.

The smallest fix is a null guard on each singleton before use. In the long-click paths I put HomeScene.Instance != null first in the existing condition, so short-circuiting skips the whole editing branch, including the shine-material work in DuringLongClick. For the team battle click I wrap the single call in an if. I don't guard the non-team-battle branch, and I don't guard CollectionView or DeckbuilderUI themselves. I'm assuming those are always set when HomeScene exists, though that still needs a look. I could have the prefab be told its context explicitly instead, but guarding is consistent with how cardInCollection is already null-checked and touches nothing else. A test should confirm that click, long click and during-long-click on a card with no HomeScene or TeamBattleDeckBuilderView instance run without exceptions and have no effect.